Some local variables in the battlefield's treasure-drop and boss-spawn code have names that say nothing about what they hold: `drop2`, `temp` and `posStr`. A reader has to trace each one back to its assignment to work out what it means, and `posStr` suggests a string although it holds a 2D position. I'd like these locals renamed so each name states its purpose. Behaviour must not change at all. This is a pure readability cleanup.

In the gold branch of the treasure drop, the total drop is scaled by `1d + GetBattleGoldFind()`. It is then divided by `divCount` and converted with `CurrencyConverter.ToExtensionCurrency(..., 4)`, and the result goes into `drop2`. That one value is used for every one of the `divCount` pieces created, so `dropPerPiece` says exactly what it is. In the non-gold loop, `temp` holds `dropOrigin` before the step is subtracted. The integer difference between that old value and the new one becomes `newDrop`, and the loop breaks when `newDrop` is zero. Calling it `before` makes the subtraction `(int)before - (int)dropOrigin` read as "how many whole units this step crossed".

In the boss placement, `posStr` is a random point inside a unit circle, scaled by half the ground height. It is shifted right by the ground width plus that half height and then passed to `PlaceCreature`. It is a vector, not a string, so `position` fits.

I'm renaming only, not restructuring. For example, I could fold the gold conversion inline or rewrite the drop loop, but that would risk changing the rounding or the break condition, and this task is about names. All three variables are local to their blocks, so no other code is touched. I should check that `before` and `position` don't shadow any field or outer local in those scopes. A quick look suggests they don't, but the compiler will confirm it. Existing behaviour tests, if any, should still pass unchanged, because the drop amounts, the count of pieces, the timing offsets and the spawn coordinates are computed exactly as before.